In the Podcaster plug-in, Ctrl+V does nothing and the context menu's Paste has no effect, even though Copy works. Pasting from the clipboard should bring in the clipboard's content the same way dropping it onto the view does, so users can paste instead of dragging.

In the view model, the shortcut setup builds an InputGestureCollection, and position in that collection decides which command each gesture belongs to. The comment says Ctrl+V at index 5 is deliberately never attached. Add, Remove, Select All, Unselect All and Copy each get a CommandBinding on _mainView and their gesture, but ContextMenuPasteCommand gets neither. Its Execute handler is also empty, so even a menu click does nothing. I'll register a CommandBinding for ContextMenuPasteCommand with its Execute and CanExecute handlers, attach shortcuts[5], and fix the comment to say index 5 is Paste.

For the handler, I'd rather reuse the drop path than write a separate clipboard parser. Wrapping Clipboard.GetDataObject() in a DropInfo with the non-drag flag and passing it to Drop means paste accepts exactly what a drop accepts. The host's new tree Drop handler builds DropInfo the same way. Some things still need a look. First, what ContextMenuPasteCommandCanExecute reports when the clipboard is empty or holds an unsupported format. Second, whether Drop copes with a null data object. A test should check that Ctrl+V reaches the paste command and that a pasted feed URL is added just as a dropped one would be.